Deserializing loosely typed JSON fails when an array held in an object-typed property contains a fractional number such as 2.5. Whole numbers in such arrays already come back as long. A fractional one should be kept as a double instead of breaking the whole read, because real payloads mix integers and decimals.

In StringToObjectConverter's StartArray branch, every Number token is read with reader.GetInt64(). That call throws for a value like 2.5, so one decimal inside an array aborts deserialization of the entire document. I try the long read first with TryGetInt64 and fall back to GetDouble only when it fails. I don't simply switch everything to double, because the existing test expects [1,"skip",{"k":2},[3],4] to yield 1L and 4L, and callers probably rely on whole numbers staying long. A side effect of the fallback is that an integer too large for long also becomes a double rather than throwing. The comment above the loop should say that fractional numbers are now kept as double. The rules for skipping strings, booleans and nested arrays stay the same.

In JsonConverterTests I add a fourth record. It has a fractional Answer, which should read as "1.5", and a Value of [2.5], which should give a list holding the double 2.5. It also has Rows containing {"a":null}, whose entry should read as null, and no Count at all, which should default to 0L. The fractional Answer and the null in Rows probably already behave this way, but pinning them in the same record guards the neighbouring paths.